The Initialize-Vcf* model cmdlets, including Initialize-VcfEdgeClusterShrinkageSpec, declare their verb through the wrong PowerShell verb group. The module should build and export these cmdlets under their existing Initialize names. Scripts depend on those names, so the fix must not rename anything.

Right now InitializeVcfEdgeClusterShrinkageSpec declares its Cmdlet attribute with VerbsCommon.Initialize. As I understand the PowerShell SDK, Initialize belongs to the Data verb group and is exposed on VerbsData, not VerbsCommon. So this reference is probably wrong and likely breaks the build. The same pattern appears across the other Initialize-Vcf* model cmdlets, such as VmNic, VpcSpec, HostSpec and RestoreSpec. I want to point each attribute at VerbsData.Initialize. The verb string is still "Initialize", so the noun, the ConfirmImpact.None setting, the OutputType and the cmdlet's behaviour all stay the same.

I could hard-code the string "Initialize" instead. Using the SDK constant keeps the verb tied to an approved verb and matches how the attributes are already written. Every file that uses the pattern has to change together, and I should search for any remaining VerbsCommon.Initialize. A test should check that the module builds. It should also check that Initialize-VcfEdgeClusterShrinkageSpec is exported under that exact name and that no unapproved-verb warning appears on import.